In Boss0Script, the Animator reference is held in a one-letter field called `a`, which is hard to read and search for next to the other component fields. Give it a descriptive name so the boss code is clearer to maintain. Behaviour must stay exactly the same.

Boss0Script caches several components in its setup method: thisTransform, sfs, ss, rb2d, dls, and an Animator stored in a field named just `a`. The Animator is used in coroutineRage, where `a.SetBool("rage", true)` starts the rage animation. A single-letter field is easy to confuse and almost impossible to grep for. I'm renaming it to `anim`, which is short but still says what it is. I'm leaving the other short names like sfs and ss alone to keep this change focused.

This is a pure rename of a private field. I update its declaration, the GetComponent<Animator>() assignment, and every use, including the SetBool call in coroutineRage. No other file should refer to it, but I'll search the class for any remaining `a.` references I might have missed. No serialized data depends on a non-public, non-serialized field, so scenes shouldn't be affected. A compile plus triggering rage and seeing the "rage" animator bool set is enough to check it.